Pressing Escape on a chapter's loading screen, reached from the title via New Game, is treated as though the player were still on the title, so the title's quit handling can fire. Escape while a level loads should belong to the loading screen: it opens the insights, and the game carries on.

Today InDefaultZone is true when m_activeZoneObject is null or when m_activeZone equals m_defaultZone. During a level load the zone being left has already been removed and the new scene's Zone has not registered yet, so there is no active zone object. The property therefore reports the default zone, and whatever keys the title's quit off InDefaultZone probably reacts to Escape. The fix I want is to make InDefaultZone false while m_state is ZoneManagerState.Loading. I put the check in the property rather than in each caller, so every consumer sees the same answer. The boot scene, where there is no zone and nothing is loading, should still count as default. I'll also update the header comment to say so.

A test should go from the title through New Game and wait for IsLoadingScene with the time scale frozen. It then checks that InDefaultZone is false and that Escape leaves the gamestate unchanged. It also checks that the insight menu shows, and that no quit is requested after dismissing it.